The battle screen's drawing and cursor-setup code is cluttered with explicit float casts on values that C# already converts to float implicitly. Examples are hero and monster name rows, HP/MP numbers, spell and item rows, cursor positions, sprite origins and the ATB gauge width. The noise makes these long positioning calls hard to read and review. I want these redundant casts cleaned up so the layout math is easier to follow. Every on-screen position, size and gauge width must stay exactly as it is today. Casts that actually change the result must stay.

The battle screen builds most of its layout from small integer expressions, such as `354 + 31 * i`, `190 + yOffset`, `203 + yOffset`, `textX`, `xOffset` and `HERO_POSITION_X`. Each one is wrapped in `(float)` before it goes into a `Vector2` constructor. The sprite origins are written as `(float) sourceRectangle.Width / 2f`. The ATB gauge width casts `GetATB().Position` to float before dividing by `255f`. None of these casts change the value. They only make already long `DrawTextWithShadow` and `spriteBatch.Draw` calls harder to scan.

These are redundant because `Vector2` takes float parameters, and C# converts `int` to `float` implicitly. An integer sum like `354 + 31 * i` is computed as an int and then widened when it is passed in. That is exactly what the explicit cast did. Where a float literal is already present, as in `Width / 2f` or `Position / 255f`, the other operand is promoted and the division is done in float anyway. The ATB position is probably an integer type. If it is, the promotion gives the same quotient as casting first. If it is already float, the cast was a no-op. Either way, the resulting `Width` is unchanged.

The important thing is to remove only casts that carry no meaning, and not every cast I see. `(float) actionTimer / (float) MAX_ACTION_TIMER` in the action menu scale has to stay. Both operands are probably integers, and without a cast the division would be integer division, so the menu would snap between 0 and 1 instead of scaling smoothly. I leave that expression alone in both `Draw` calls. The `(int) textSize.X` casts also stay, because narrowing float to int has to be explicit. The outer `(int)` on the gauge width stays too, because `Width` is an int. I also keep the odd `* 100f * 1f` factor in the gauge math as it is. Removing it is harmless, but it is a separate decision and not a cast.

Precision is not a concern. Every widened value is a small screen coordinate or offset, far below the range where converting int to float loses exactness. Operator precedence does not change either. Dropping the cast from `(float)(354 + 31 * i)` leaves the addition and multiplication done in int before conversion, just as before. For `(float) sourceRectangle.Width / 2f`, the cast bound tighter than the division, so removing it still divides the promoted width by `2f`.

The same pattern shows up in the drawing pass: hero rows, HP and MP columns, monster names, item and spell rows, the spell icon, and hero target indicators. It also shows up in `SetItemsCursors` and the spell-targeting cursor setup. I treat all of these the same way so the file reads consistently. Other screens probably use the same habit, but this task covers this file only. Whether to do the same elsewhere needs a separate look.

No behaviour should change, so the main check is that the project still compiles and the battle screen renders identically. It would be worth testing the computed cursor locations after `SetItemsCursors` and the spell-target setup, comparing them with the expected coordinates for a few indices. A gauge-width check should cover ATB positions of 0, a middle value and 255. I would also confirm that the action menu still scales smoothly as `actionTimer` counts down, since that is the one nearby expression where dropping a cast would have been a real regression.